The car movement code in CarMotor uses throwaway local names like val, add, a and v. That makes the steering and speed-cap logic hard to follow. A reader has to work out what each one means from its use. The same kind of naming shows up in other scripts too. Rename these locals so the intent is clear, and keep gameplay behaviour exactly the same.

In the motor's physics step, val holds the z of the cross product between the input and the car's flattened forward vector. It is scaled by steerSpeed into the angular velocity, so it is really a turn amount. add is the extra cap of 14 that applies while boosting. a is the current horizontal velocity, which only feeds ClampMagnitude. v is the clamped horizontal result, written back with the y velocity untouched. I'll call these turn, extraSpeed and horizontalVelocity. a doesn't earn its own name, so I'll inline rb.velocity.toVector2() into the clamp call.

This is only a rename. The cross-product order, the moveSpeed + 14 cap, keeping rb.velocity.y, and the later vec and currSpeed assignments must all stay exactly as they are. Inlining a reads rb.velocity at the same point as before, so nothing changes there. The existing comments still fit. I'm doing the same kind of cleanup in Coin, CarController, GameManager and CoinSpawner at the same time. There's nothing new to test. A quick check that turning rate and the boosted and unboosted speed caps feel the same is enough, along with confirming the project still compiles.